In the test scene, the engine sound that Pause controls plays on a separate "audio1" object. The player car's own AudioSource, whose pitch and volume follow speed, never plays there. The engine sound should come from the player car, so that its speed-driven pitch and volume are heard. The debug output should also report pitch and volume for playing audio.

Right now the scene builder creates four child sources under the Pause object, "audio1" through "audio4", and gives each one an AudioSource. The job tests check which of those are playing. So starting the race turns on "audio1", while the Player's AudioSource, which the driving test checks for pitch and volume, is never shown to be playing. I'll point pause.audio1 at the existing player object and drop "audio1" from the Car children and from the AudioSource loop. The player already carries its own AudioSource, so giving it a second one would be wrong. I'm not renaming the Pause field, because that would reach into game code for no real gain.

In the tests, the Playing() helper should look at "Player" in place of "audio1". The expected strings after "tap Go" and after the axis/frames step become "Player audio3" and "Player audio2 audio3 audio4". The velocity test should also assert that the Player source is playing, not just that its pitch and volume are right. Separately, Show() should add pitch (rounded to two decimals) and volume to each playing audio name, so that driving sound is easier to inspect.